The annotation-text modify tool keeps its select-set change handler attached after it is deactivated or cancelled, and reactivating it attaches the handler again. One change then fires the handler several times and keeps stale tool state alive. The handler should be attached exactly once while the tool is active.

Right now the activation path clears the base tool and then, whenever selectSet is non-null, subscribes ModifyAnnTextTool_SelectSetChanged to selectSet.SelectSetChanged. It does this even when the tool was just cleared. The comment says it outright: Unactive and Cancel clear the set and set selectSet to null without ever unsubscribing. So each activate/deactivate cycle can leave another handler on the event. A single selection change then runs the handler more than once, and the old set keeps a reference back to the tool.

My fix is to unsubscribe in both Unactive and Cancel before selectSet is nulled. In the activation path I also add a defensive unsubscribe just before the subscribe. Removing a handler that isn't attached does nothing, so this keeps subscription idempotent even if activation runs twice without a deactivate in between. I'll update the comment to match. A test should activate, deactivate, and reactivate, then raise one SelectSetChanged and check that the handler runs exactly once. It should also check that after Cancel the handler no longer fires.